This export code is full of casts that do nothing. Values get cast to the type they already have, and objects get cast to an interface they already implement. The casts make the image-resizing and callback-dispatch code harder to read, and they trigger redundant-cast warnings. Remove them across the extension without changing behaviour, so the code reads cleanly and the warnings stop.

In the resize path, after the Zendelor resize filter produces resizeimg, the code calls SetResolution with m_resultDPI cast to float twice. In the worker-thread dispatch, cback is already typed as XExportCallback, yet it is cast to ICallbackInterface again before being handed to AddIPages or AddIPage on the IXExportInterface control. The compiler probably flags both casts as redundant. That means m_resultDPI is likely already a float, and XExportCallback likely implements ICallbackInterface, so dropping the casts changes nothing at runtime. I need to confirm both declarations before relying on that. If m_resultDPI were a double, the cast would still be required and removing it would break the build.

The same cleanup belongs in the other files: the (long) on the JPEG quality encoder parameter, the casts on new Controller instances, the interface property getters, the string Version concatenation, and the List<String> foreach loops. I'm keeping the interface casts on XCommon.xexControl because they are needed. This is refactoring only, so the check is that the project compiles with no redundant-cast warnings and that existing exports produce identical output.